The optional parameter of istructionCloneXls is named `sostituisci` in lowercase. This does not match the capitalised form the rest of the project appears to settle on. Callers that pass it by name need one consistent spelling. The parameter should be `Sostituisci`, with no change in behaviour.

Right now istructionCloneXls takes `parDev`, an optional `starter`, and an optional bool `sostituisci` that defaults to false. When `starter` is empty it builds the instruction header text. It then appends the result of fillIstructionCloneXls, passing `sostituisci` through, and shows the text in a frmText dialog. The only problem is the name. In C# an optional parameter's name is part of the call surface, so any caller using `sostituisci:` is tied to the lowercase spelling. The other files changing alongside this one probably rename the matching parameter or argument elsewhere, likely in fillIstructionCloneXls or its callers, so the capitalised name is used throughout.

I rename the parameter to `Sostituisci` and update its one use in the forwarding call. The default value and the call order stay as they are. Positional callers are unaffected. Named callers still spelled `sostituisci:` would break the build, so I need to search the project for them. There is no runtime behaviour to test. A clean compile and one manual run of the instruction dialog are enough.